In CMRaceHeadItem, the code that updates the rival's portrait uses names that read badly. A local distance is named mDistance, as if it were a member field. PlayerDir uses a capital letter, unlike other locals. The tween-finished callback is called TempFinish, even though it is the normal handler that chains the next wander move. These names mislead anyone tuning the 20–50, 50–100 and over-100 distance bands or tracing the wander loop. The names should describe what they hold and follow local naming conventions. Behaviour must not change.

The update logic takes a normalized direction from the AI to the player and dots it with the AI's forward vector. When that is positive, the player is ahead, so the AI is behind. It then measures the distance between the two and picks a head state from it. At 20 to 50 it only switches to Move. Above 50 up to 100 it sets the portrait alpha to distance / 100 and moves. Above 100 it restores mRealColor and moves. Below 10 it drops to None if the state is not already None. The logic is fine. The trouble is that mDistance looks like a field, which hides that it is recomputed every frame, and PlayerDir looks like a property or type. The wander tween registers TempFinish through AddOnFinished. That handler clears its own listeners, resets mIsAddFinishEvent and chains the next move, so it is the standard completion path and not a temporary hack.

I will rename the locals to playerDir and distance, and the callback to CommonFinish. I am keeping everything private and local. I am not hoisting distance into a real field, because it is only meaningful within one update pass, and a field would add state that outlives its use. CommonFinish describes the handler as the shared completion step for every wander tween. That fits how it is registered: one method, attached each time a new target is chosen.

Every use has to change together. Each comparison in the distance chain and the alpha expression has to switch to distance, and the AddOnFinished registration has to switch to CommonFinish. I also need to check for other references to TempFinish in the project, such as inspector-wired events or reflection by name. It is probably only registered here, but I will search before renaming. The surrounding comments and the doc comment on the handler still hold and need no edits. The band boundaries, the distance / 100f alpha and the < 10 guard stay exactly as they are. Related renames in other classes are going in alongside this and do not affect this file.

This is a pure rename, so compiling cleanly is the main check. A play-mode test is still worth having. It should pin down that a rival 75 units behind gets alpha 0.75, that one beyond 100 gets mRealColor, and that a portrait keeps drifting after each tween finishes. That last check confirms the renamed callback is still attached and still chains the next move.